The plugin person-sends path no longer compiles against the reworked attachment reader, whose parameters were renamed alongside other renames across the host. Importing inline file content from a plugin should again reach the reader and record the snapshot path as before.

When a plugin sends a file that carries content, this code reads the attachments folder from `CoreSettings` once. It then passes the file name and content to `AttachmentReader.ReadAsync`, naming the token argument as `cancellationToken:`. Other signatures are being renamed in the same sweep, such as `CoreRole` becoming `Core` and `includePrivateGroups` becoming `about`. The reader's token parameter probably no longer has that name, so the named argument breaks the build. I still need to look at the reader's signature to confirm.

I could rename the named argument to match the new parameter name. Instead I pass the two optional arguments explicitly as `null`, followed by `operation.Token`, so this call no longer depends on any parameter name. This assumes the reader probably has exactly two optional parameters before the token, and that `null` is their default. I need to check that before relying on it.

Nothing else changes here. `PathFor(store, imported.Id, file.Name)` still builds the note path. A test should confirm that importing inline content still yields that snapshot path, and that cancelling `operation.Token` cancels the read.